The auto data refresh rate options are being extended with a 4 Hz choice. When a display is set to 4 Hz, it needs a matching refresh interval. Without one, that rate cannot be turned into a timer period, so the option is useless, or it fails when a display picks it.

The extension class holds a dictionary that maps each DisplayPropertyOptions.AutoDataRefreshRatesHz value to a TimeSpan. Five maps to 0.2 s, Ten to 0.1 s, Twenty to 0.05 s and Thirty to 0.034 s. The enum is gaining a new member, Rate4 ("4 Hz"), with its own value. It is also gaining the aliases Rate1, Rate2 and Rate10, which are set equal to One, Two and Ten. The aliases share the underlying values of existing members, so they need no dictionary entries. Adding them would actually throw a duplicate-key exception when the dictionary is built. Only Rate4 needs a new entry, and 1/4 Hz gives 0.25 s.

I add that entry after Thirty so the existing entries stay as they are. How lookups deal with a missing key probably deserves a look, but that is separate from this change. A test should check that every distinct enum value resolves to an interval. It should check that Rate4 gives exactly 250 ms. It should also check that Rate10 gives the same interval as Ten.